In a team battle with voice on, when a team-mate is shown as the current speaker, the player can only block him. There is no way to follow the speaker from that panel. A follow button should appear next to block. Pressing it should follow the speaker, tell him he was followed (with this player's nickname), and then go away. The voice-between-players test should cover this.

Today the voice test in Game.Tests has Dan take the speaking sign in the team room. His name shows with the m_btn_pingbi block button, his voice goes through the relay, and blocking him flips the label to m_lb_speaker_not_pingbi so his next piece reaches no one. The speaker area offers nothing else. The wanted behaviour is a follow button, m_btn_guanzhu, on GameViewWin beside block. Clicking it should send the follow request, and the server should push a GS2CSendGuanzhuInfo (message 221) to the followed role carrying the follower's nickname. After a successful follow the button should disappear, since following twice makes no sense. Wiring the button probably needs the GameViewWin prefab/view changes, a click handler that sends the follow request, and hiding the button once the follow is done. The server's follow handling and the 221 push to the target role still need a look.

In the test I click follow after the relayed 1600-byte piece and before blocking. I wait until the button is gone from the view, then read Dan's next 221 message and check its nickname equals this player's nick. Blocking still works afterwards, so following doesn't interfere with the block toggle. I also update the summary comment to mention the follow button and that following tells Dan.